The atlas map service interface calls its warning-ID parameter `guidId` in LoadActualWarning, and the action-loading code keeps a needless temporary list. The parameter names should say what the values actually are (warning IDs), and the code should be tidier, with no change in behaviour.

In IDbAtlasMapAsyncService, LoadActualWarning names its string argument `guidId`. The desktop implementation compares it against `w.Id` and `a.DbWarningId`, so it is a warning ID, whatever its format. I am renaming it to `warningId` in both the interface and DesktopDbAtlasAsyncService. For consistency I am doing the same with `guids` in DeleteWarningsActions, in both the service and its interface. The rename is safe for positional callers. Any caller that passes the argument by name (`guidId:` or `guids:`) would break, so those call sites still need a look.

In the paged action loader, the query result goes into `addActions` only to be passed to `actions.AddRange`. I am passing the awaited ToListAsync result straight to AddRange instead. The ordering by Date descending and the Skip/Take paging stay as they are. A test should check that paging still returns the same page contents and `totalCount` as before.